The thumbnail drawing code, and similar code across the dialogs and controls, is full of casts that change nothing, such as a float cast on a value that is already promoted to float. They clutter the code and hide what really matters. Remove them, keeping behaviour the same.

In the thumbnail code, imageRectHeight scales image.Height by MiniatureWidth divided by image.Width. Both operands are cast to float. Casting image.Width alone already forces floating-point division, so the float cast on MiniatureWidth adds only noise. I drop that cast and keep the one on image.Width. That cast is the one that matters: if both were removed and the operands are integers, the division would truncate and the thumbnail height would collapse. The fallback branch that uses Resources.missing_resource and the width expression stay as they are.

The same cleanup goes elsewhere: upcasts to Control, Image and object, the float cast before calling Math.Max, and an int cast on what is already an int sum. For each one I need to be sure the type or overload does not change. Dropping the object casts in the sysFont comparison could switch to a user-defined equality operator, so that needs a look. A test should check that thumbnail sizes stay the same for a wide image and a narrow one.